The private method that checks whether a sale item's price matches its grain sales contract is named `precosedecondemComContrato`. That name is unclear and misleading, so anyone reading the validation code has trouble seeing what it checks. Give it a name that says it verifies the price against the contract, and keep its behaviour exactly as it is.

Inside the validation routine, the code first throws if the unit of measure has no conversion factor to Kg, or if that factor is zero. It then calls `precosedecondemComContrato(apropriacao, contrato)`, and when that returns false it follows the branch about price guarantee for sales and the exception made for grouped sales. The name probably meant "preços de acordo com contrato", but it reads as nonsense. I will rename it to `precoConfereComContrato`, which says plainly that the price conforms to the contract. A comment would not fix the call site, where a reader meets the name without the body, so the name itself needs to change.

This is a pure rename. The signature, the parameters and the body all stay the same, and so does the comment about reading the factor without a null check. The method is private, so the only reference should be the caller in this same class. I still need to search the solution for the old name in case something reaches it by reflection or in a test. No new test is needed. Existing tests of the contract price check should keep passing as they are.